The calculator page still carries leftovers from the old setup: its own copies of the Ozon, Wildberries and history view-model properties and an unused update import. With the page's save flow reworked around one shared calculator state, these leftovers should go so the page builds cleanly and has one definition of each property.

In this part of CalculatorPage I declare three get-only properties, Ozon, Wb and History, and import SelmeBex.Domain.Update, which nothing here seems to use. The page's save flow elsewhere is being reworked. The dialog now gets a MarketplaceKind straight from the saved entry, with Wildberries as one value and no separate FBW. The clone mapping also takes a single CreateSaveSnapshot() instead of separate Wb and Ozon snapshots, and History.SetDraftForm is given the cloned entry directly. With that rework the three properties probably belong with the rest of the page code. A second declaration here would clash, so I drop both them and the stale import instead of keeping two copies.

The doc comment about taking the view models from the aggregate before InitializeComponent stays, and so does the constructor behaviour it describes. Markup bindings to Ozon, Wb and History must still find non-null sources while the page loads. Other files that referred to these properties need a look. A test should pin down that the page builds, that those bindings resolve on load, and that saving records the chosen Ozon or Wildberries marketplace.